Slice assignment on AccessControlRule arrays misbehaves in two ways. When an array is assigned a slice of itself, the start, end and step are ignored and the whole array is reversed or left as is. Negative end indexes also land one position too far. Both should follow normal slice semantics.

When `list` and `listSeq` are the same object, the current code short-circuits. For a negative `step` it reverses the entire array; otherwise it runs a loop that assigns each element to itself. In both cases it returns 1. The requested start, end and step are never used, so self-assignment of anything other than a full reversal or a full forward copy gives the wrong result. I could write special in-place logic for every combination of start, end and step, but it is simpler to set `listSeq` to `list.Clone()` and let the existing general path handle it. That path then reads from a snapshot that later writes cannot touch.

Separately, a negative `end` is normalized with `values.Length + 1`. That is off by one, so end = -1 probably reaches the last element instead of stopping before it. Adding `values.Length` makes it match how a negative index is normally resolved. Tests should cover partial and stepped self-slices, including negative steps, and should check that end = -1 excludes the last element.